Some text prefabs have no shadow object assigned. For these, setup throws a null reference when it copies the green screen's size onto the shadow, so the text never gets updated. Prefabs without a shadow should set up cleanly, and the main text should still get the user's text.

In setup, PrefabTextScripts copies GreenScreen's RectTransform sizeDelta onto itself, onto Main, and onto Shadow_Object. It then calls updateText with UserText. When Shadow_Object is unassigned, the GetComponent call on it throws. That aborts the rest of the method, so updateText never runs and the text stays blank. The fix is to guard the shadow resize with a null check. The root and Main still get resized as before, and updateText still runs. I'm not adding a fallback such as searching for a child by name. The shadow is optional, and skipping it is the intended behavior. updateText itself may also touch the shadow, and that still needs a look.

A test should use a prefab with Shadow_Object left empty. It should confirm that setup completes, that the root and Main get GreenScreen's sizeDelta, and that the user's text reaches the main text. A prefab that has a shadow should behave exactly as it does today.